Two helpers in Win32Class, MessageBeep and GetCursorPos, call into user32 through P/Invoke. The wanted outcome is that both behave the same for callers but no longer depend on user32 entry points. The class is also being made partial so that other source files can add members to it.

Right now MessageBeep and GetCursorPos are extern declarations bound to USER32.DLL. The storage functions above them stay as they are. I want these two to go through managed Windows Forms and System.Media calls while keeping the same signatures, static bool with an int or a ref POINT parameter, so no caller has to change. For the beep I play SystemSounds.Beep and return true. That means the type argument no longer picks a sound, and I'll say so in the doc comment. For the cursor I read Cursor.Position into lpPoint.X and lpPoint.Y and always return true. The old comment said a false return leaves the point unchanged, but that case can't happen anymore, so I'll cut that sentence.

I'm making the class partial so that other files can add members to it. I still need to check that the project references System.Windows.Forms, System.Drawing and System.Media. A test should confirm that GetCursorPos fills in the same coordinates that Cursor.Position reports and returns true.